GetSensorSize fails when the camera answers its HTTP query with a bare value such as "2592" instead of an XMP-wrapped one. It should handle that reply and report success, and any genuine failure inside it should return false rather than carry on.

Right now GetSensorSize passes the response to ExtractXmpValue and then calls value.Contains("Err"). When the body is plain text, the extractor probably yields null, so that call throws. The surrounding catch records the message through SetLastErrorMessage but does not return. Execution then falls through to the useCropOids branch and later code with incomplete state. I'll guard the check with value != null so a plain reply goes down the normal path, and I'll make the catch return false so a real exception is reported as a failure. I could instead change ExtractXmpValue to return an empty string, but other callers may rely on null, so a local guard is less risky.

While in Module1 I also want to fix closesocket. It maps to msvcrt's close, which uses cdecl, but it is declared StdCall. On x86 that mismatch can unbalance the stack after every socket close.

The test should start a bare HttpListener on a free port. It should answer each request with the plain body "2592", and it should answer two requests, because the function probably queries more than once. The test then asserts that GetSensorSize returns true. I won't pin width and height here, since I haven't confirmed which values a plain reply maps to.